In the adapter's list, rows sometimes show the wrong elements after scrolling. An occupied row can lose its occupied text. A normal row that reuses an occupied row's view can keep its points and list hidden. Each row should always show the correct elements for its own type.

The adapter binds two kinds of rows to the same recycled views. In the occupied branch, the bind hides testPoints and testList and reweights testText, but it never makes occupiedTxt visible. In the normal branch, the bind hides occupiedTxt and resets testText's layout params, but it never makes testPoints and testList visible again. The comment there already says visibility and layout params are set on every bind because a recycled view may come from the other type. The visibility handling just doesn't follow that rule.

I'll make each branch set every toggled view explicitly. The occupied branch shows occupiedTxt, and the normal branch shows testPoints and testList. The other option is separate view types per row kind, but that is a bigger change than the existing reset-on-bind approach needs. A test should bind an occupied row into a view that last showed a normal row, and the reverse, then check all three visibilities each time.